The game window shows nothing at all. Its drawing thread does no work, so the background, foreground, word text, particle effects and the scrolling idiom-chain strip never appear. Dragging the strip does nothing, and clicks on the 五词魔方 grid do not move its cells. The game needs a working renderer. It should honour each layer's lock, play every background transition through to the whole picture, and keep particles in or near the window. Clicks and drags should change what the player sees. Without this, every game mode is a blank window.

Right now ShowDmt is an empty sub, and so are FormGame_MouseDown, FormGame_MouseMove and the shared DrawCyjl. The rest of the program already keeps all the state a renderer needs. That includes BackImg, BackMoveWay and BackDhzs, ForeImg with fx/fy/fw/fh, the Word fields, PartImgSz with PartName, and srcBitmap with mX/dx/dy. It also keeps a lock flag for each layer, which callers such as the one assigning BackImg = BackImg0 set to False when they finish. Nothing reads that state, so the window stays black. That is the whole cause.

I'll make ShowDmt a loop that runs while MeGame Is Me and the form is not disposed. Each pass draws into myBuffer when the form is visible and renders it. While the player is playing and the media has a duration, it invokes GetSongTime. Then it sleeps mfR. The actual painting goes into a Friend DrawDmt(Graphics) rather than inside the thread. A test can then paint into an ordinary bitmap and read pixels without starting the thread. DrawDmt clears to black and runs one sub per layer. Before each layer it resets the transform and clip and wraps the call in its own Try, so one bad layer cannot transform or break the layers after it. Particle movement goes into a Shared MoveLz(sz, w, h) for the same reason: a test can step it alone.

The background transitions share one progress value, trbc. It restarts at 0 whenever the image or BackMoveWay changes, and it climbs by 0.04 a frame up to 1. Once it reaches 1 I force the 原地不动 case, so every way ends on the untransformed full picture. That covers the slides, clips, scales, fade, and the two-half 左右对接. This matters most for 上下翻转, whose scale of 2p−1 is negative early on. For animated images I pick the frame from the frame counter.

I also want the edge cases settled. For fire, particle 0 is the launcher, sitting at (dltL, dltR). The other particles re-burst from it at the launcher's vy when they are at rest, drift more than h/3 away, or fall below the window. Otherwise gravity adds 0.3. Firework particles may have only image 0, so I fall back to sz(0).img. A chain whose first particle has txt is treated as plain text, wrapping around the edges. The text colour is re-read from config.xml only every 20 frames, not on every frame. DrawCyjl builds a new strip bitmap and swaps it into srcBitmap with ZjLockYN raised during the swap. For the 五词魔方 click, the offset from the cell centre decides between row and column and between the two directions. The rotation moves only columns 0–2 of WordInfor.

Other code has to change with this. DownPartImg has to really build the flower and leaf arrays, since the particle layer draws whatever it holds. In ModImg, the images handed to PartImgSz are probably the same img1…img5 that get disposed at the end of that routine. A renderer drawing them every frame would then fail, so those Dispose calls should go. The drag needs xi/yi as its baseline, and the MouseUp handler should record where the drag ended; that still needs a look.

Tests should pin down these points. A locked layer leaves the frame black, and unlocking text changes pixels along the word row. Every BackMoveWayLb value except 原地不动 is visibly incomplete on its first frame. After 30 more frames each one leaves trbc at 1, with red over blue exactly where the test image has them. After many MoveLz steps, every particle kind is still around the window. A click on the grid rotates the expected row or column.